Many data grids across the application, including the administration screens (discounts, VAT master, users, user rights, master types, online stores, headers, auto audit) and the purchase, return, batch and search screens, still get their formatting from `GARLADOR.ClsGeneral.gridsettingDemo`. The name marks it as a demo or experimental variant, so it should not be what grids rely on in normal use. Every one of these grids should be formatted by the regular `ClsGeneral` grid-settings routine, with the same numeric-column and marker-column arguments they pass today. That gives one consistent grid look across the application, and nothing should keep depending on the demo variant.

Each affected screen binds a `DataView` to its grid and then calls `ClsGeneral.gridsettingDemo`. Some calls pass only the grid, such as `dgvDiscAmtWise`, `dgvHeader`, `dgvUserList` and `dgvVatMaster`. Others pass two comma-separated lists. Comments elsewhere in the codebase describe the first list as the numeric amount columns and the second as marker columns like Select, SNo or Return. Examples are `dgvItemSearch` with "VAT,FixedDiscount,ItemDiscount" and "DisElig,FixedDis,ItemWiseDisc", and `dgvMasterTypeList` with an empty first list and "SNo,AutoUpdate,Active". I don't want to assume what `gridsettingDemo` does differently from the regular routine. The name alone says it isn't meant to be the production path, and the grids should go through the normal one.

The fix I intend is to replace every call, keeping the same arguments and the same position in the code. Two alternatives suggest themselves. One is to make `gridsettingDemo` forward to the regular routine. The other is to rename the demo method in place. Forwarding keeps a misleading name alive at every call site. Renaming risks colliding with the existing regular routine and hides which behaviour each screen really gets. Pointing callers directly at `gridsetting` leaves one obvious entry point. Afterwards the demo variant can be judged on its own, and probably deleted once nothing references it.

Before relying on that, I need to check that `gridsetting` accepts both call shapes used here: grid alone, and grid plus two strings. It also has to handle the empty strings that several screens pass, such as `dgvPurchaseHistory` with an empty marker list. One caller's comment says Qty, MRP, Discount and VAT are listed even though the search queries do not return them. So the regular routine has to tolerate column names that are absent from the grid. I'll confirm that rather than assume it.

Call order matters too. For `dgvItemSearch`, `dgvMasterTypeList` and one of the `dgvRecords` grids, the formatting call comes before widths, titles and visibility are set. Most other grids make the call last, after their column tweaks. If `gridsetting` sets widths or titles itself, results could differ from today depending on that order. I'll keep each call where it is and watch those screens in particular. Several of these blocks sit inside a bare `catch` that swallows everything, as around `dgvDiscAmtWise` and `dgvVatMaster`. An exception from the new routine would then just leave a half-formatted grid with no message. `dgvItemWiseDiscount` is formatted twice in one flow, first with lists and later without. Both calls need to move over, or they could fight each other.

The swap also touches files beyond this one: InterStore records, batch selection, returns, purchase and search screens. One comment there names `gridsettingDemo` explicitly and should be updated to match. I'll search the whole solution for any remaining reference, both `GARLADOR.ClsGeneral.` and bare `ClsGeneral.` forms, so none are left behind.

For verification, a solution-wide search should find no call to `gridsettingDemo`. Each affected grid should then load without exceptions. Listed amount columns should be formatted as numbers, and marker columns such as Select, SNo and Return should behave as before. Titles and widths set in code should still win. Grids whose queries don't return every listed column also need a check, to pin down that missing names are skipped quietly.